PSPNet cannot be relied on today. Building it without naming a device goes wrong, and it only gives correctly sized maps when the input is 128 pixels wide. At other sizes, such as 32×32, the pyramid branches come back at the wrong size and cannot be joined with the backbone. The pooling windows also take width and height in the wrong order. PSPNet should build on the default device and give one map per class at the size it was built for. It should also be a model type that a saved pack can rebuild and load, so segmentation projects can use it.

In its constructor, PSPNet registers its layers and then calls this.to(device) whenever _real_device differs from device. When the caller leaves device at its default, that comparison probably holds, and the module is asked to move to a null device. The move should only happen when a device is actually given. I will add a device != null check to that condition. This matches the way SampleNet will treat a default device. I am not going to add a fallback device, because the layers already sit on _real_device.

In forward, the four pyramid branches come from avg_pool2d with windows written as (input_width, input_height) and its halves, quarters and eighths. TorchSharp reads a 2D kernel as (height, width). For square inputs the order makes no difference, but for anything else the grids come out wrong. I will swap each window and stride to (height, width) and note that order in the comment. The 1×1, 2×2, 4×4 and 8×8 grids still depend on width and height dividing by 8. That limit is unchanged.

The bigger fault is in UpsampleSequential. Its second parameter is named input_channel but is really the grid size. The loop runs log2(output_channel / input_channel) times. That count is 128 divided by the grid, which reaches the map size only when the map is 128 wide. For a 32-wide input it adds too many stride-2 transposed convolutions, so the branch ends up larger than the backbone and the concatenation to 640 channels fails. The count should come from the input size, so I will use _input_dimensions[1] divided by the grid. The doc comment says that is the width, which I should confirm. Each layer still keeps output_channel channels. I am not changing the method's signature, because callers pass the grid in that slot. Because the number of layers now follows the width alone, a non-square input would be upsampled to width×width. That case still needs a look and should not be treated as working. A ratio of 1 still gives an empty Sequential.

Elsewhere, the pack service has to map the "PSPNet" model type to the constructor so a saved pack can be rebuilt. A test should build PSPNet at 32×32 with one input channel, three classes and no device, and check that the output shape is 1, 3, 32, 32. A second test should save and reload a PSPNet through the pack service and check that it gives the same output for the same input.